Medical-component field IDs are referenced through a mix of unrelated enums: patient-list columns, scale codes, edit-control display types, care-team areas, MU field refs and CCD field codes. Each is cast to int and happens to match the number stored in a record's XML. The demographics reader and the CDA importer, for example, use different enums for the same race, ethnicity and language fields, so they agree only by coincidence. We want one clearly named set of medical-component field IDs that every reader and writer uses, so the shared meaning is explicit. Stored records must keep reading exactly as they do today.

The demographics reader builds `fidLis` from `Field.PatientListField.lang`, `race`, `race2`, `ethnic` and `ethnic2`, each cast to int. It passes that list into the med-comp value lookup and sorts the resulting `patFieldWrapList` by fid. It then probes that list five times, each time with a fresh `FieldWrapper` around a `Field` built from the same enum member. The CDA importer writes the values this code later reads, and it keys them by `normeto.opti.scale.Scales.LANGUAGE`, `RACE`, `HL7_RACE_2011` and `ETHNIC_GROUP`, plus an "r" suffix for the bracketed code. So the write side and the read side name the same XML slots through two enums that serve different purposes. A patient-list column enum is not a natural owner for med-comp field numbers, and neither is a scale enum.

The real problem is that this agreement is implicit. If anyone renumbers or reorders `PatientListField`, or changes a `Scales` value for scale-related reasons, imported demographics stop being found. Nothing would fail loudly: `SearchList_GetFirstMatching` would just return null, and language, race or ethnicity would silently come back empty. The same pattern appears elsewhere. Notes are read through `editControl_DisplayType.RichText_NotesOnly`, the care-team grid through `MedComp.Area.CareTeam`, and the ignore-for-MU flag through `MedRecFieldRef.eIgnoreForMU`. Assessment and reason-for-referral text go through `Utilities.achMedCompFieldsCode`.

My plan is to give `MedComp` its own named field-ID constants for these fields and switch every reader and writer to them. In this file that means the five entries in `fidLis` and the five probe wrappers. I considered picking one of the existing enums, such as `Scales`, and using it everywhere. That would still tie med-comp storage to a type whose members exist for another reason. It also wouldn't cover notes, care team, ignore-MU, assessment and referral, which come from yet other enums. Constants on `MedComp` put the field IDs with the type whose XML they address.

The critical constraint is numeric identity. Each new constant must carry exactly the integer that the enum member it replaces produces today. Otherwise existing records, whose XML is keyed by those numbers and their "r" twins, become unreadable. I need to confirm these pairs: language against `PatientListField.lang` and `Scales.LANGUAGE`, race against `race` and `Scales.RACE`, and the granular race against `race2` and `HL7_RACE_2011`. Ethnicity must also match both `ethnic` and `ETHNIC_GROUP`. The granular ethnicity field is not written by the importer, so it only has to match `ethnic2`. If any pair already disagrees today, that is a pre-existing mismatch I should surface rather than paper over. The lookup itself does not change: the fid comparer sort, the null and empty checks, and the code-sorted `SelectableItem` searches all stay as they are.

Other places need the same treatment: the CDA importer's language, raceCode, sdtc:raceCode and ethnicGroupCode branches, the stats notes read, the care-team `getValues` call, and both ignore-for-MU checks in the MU code. The CCD assessment and referral reads change too. After that I should search for remaining int casts of those old enum members used as med-comp keys, since further call sites probably exist.

A test should pin each new constant to the integer of the enum member it replaces, so drift between old and new numbering fails immediately. A round-trip test is also worth having. It would import a CDA fragment with languageCode, raceCode, sdtc:raceCode and ethnicGroupCode into a med comp, run this demographics reader over it, and assert that the language, race, more-granular race and ethnicity items come back with the imported codes. That covers only one of the "en-US" and declined-to-specify paths for language.